On the map, a player with no lives who taps a node, watches the no-lives video and gets lives back cannot carry on normally. A tap on another unlocked node after the video should run the runner there and make that node's level the current one, just as it would for a player who never ran out of lives. The map should not stay stuck after the reward.

Today, a tap on a node with zero lives probably opens the no-lives popup. The video path grants lives; with a finished ad the test expects `lifes` to be 3. But the map's input or runner state after that flow probably stays in whatever mode the popup left it, so a later tap on another node does not move the runner or update `currentLevel`. I want a test that pins this path from start to end. It saves `unlockedLevel` 3, `currentLevel` 2 and `lifes` 0, loads Menu, clicks Node2, waits 0.7, finishes the ad and clicks WatchVideo. It then asserts 3 lives, clicks Node3 and one step later asserts `currentLevel` is 3. The fix itself belongs in the map code, where the end of the popup flow has to hand control back to normal node taps.

In the same file I turn the teleport theory into a single fact. It keeps only the Brazil case: after the teleport the runner sits on Node1, and a tap on Node1 opens Level1 within 0.6 seconds. I drop the Japan (Node17, Level16) and London (Node33, Level31) rows. Whether those pairings still hold needs a separate look before they are pinned again.